The velocity range check and the SearchAndStop call the inline form generates both depend on the culture of the HMI. On a machine set to a locale that uses a comma as the decimal separator, a velocity typed as "50.5" is parsed with the local culture. The distance and velocity text is also written into the program exactly as typed. The range check and the generated robot code should treat a numeric distance or velocity the same way on every locale, always in invariant dot notation, so programs behave identically regardless of regional settings.

Today the validation path calls Convert.ToSingle(FieldVelocity.Value) with no culture, so it uses the current thread culture. On a comma-decimal locale a string like "50.5" is probably not read as fifty and a half. Depending on how Convert handles the group separator, it may be rejected, or it may come out as a much larger number and fall outside the 0–100 window. Either way the user gets MessageSpeedValueFalse for a perfectly good value. When the call is built, args[4] and args[5] wrap FieldSearchDist.Value and FieldVelocity.Value in an Id verbatim. Whatever separator the user typed ends up in the robot code.

I'll pass CultureInfo.InvariantCulture to both Convert.ToSingle calls in the range check. In the argument builder, when IsFloatSearchDist() or IsFloatVelocity() says the field holds a number, I'll parse it invariantly and write it back with ToString(CultureInfo.InvariantCulture). Otherwise the raw text stays, because a variable name such as #X must still appear unquoted. Normalising through float, rather than just swapping separators, also gives a canonical form; "050" becomes "50". I'm relying on IsFloatSearchDist and IsFloatVelocity already matching invariant notation; that still needs a look, since a mismatch would throw in the builder. Float precision could in principle alter long decimal inputs, but it is acceptable for these fields. I'll update the comment above the argument array to say numeric distance and velocity are written in invariant notation.

Tests should run under a comma-decimal culture. They should check that "50.5" passes validation and that "0" and "100.1" fail it. They should also confirm that the generated args carry "50.5" as text, and that a variable velocity passes through untouched.